When a student in an options file has a subject placed in a class, importing that file's completed subjects records the receipt on the student. However, the subject itself does not end up inactive in the file, even though someone has completed it. The subject should be marked inactive whenever completed subjects are recorded. This should hold whether completed subjects are requested as part of the main preferences import or imported separately after the file has already been brought in. Otherwise, completed subjects stay active in the file and can be chosen again.

The completed-subjects import walks the items in the options file and builds two lists, updStudents and updSubjects. After the loop it saves students through StudentData.UpdateWP_Students, but only when at least one item matched. Nothing saves updSubjects. So whatever the loop does to subjects, including setting them inactive, is thrown away. The student's Completed receipt survives, but the subject's Status does not change in the file. That is the whole gap.

My fix is to save updSubjects through SubjectData.UpdateSubjects with the same schoolId and requestorId. I'll put it under the same "any matched" guard the students use, and widen the comment to say both are saved only when something matched. I could save subjects unconditionally, but the guard already says "nothing matched means nothing to write", and subjects should follow that rule too. The step that stores the source options file per course file ID stays as it is and still runs when nothing matched. I should check that the loop really fills updSubjects with Status already set to false, because an empty or unmodified list would make the new save pointless.

The existing test only covers the case where ImportCompletedSubjects is passed to File_Import. Completed subjects can also be imported on their own, through File_Import_CompletedSubjects, after a plain import. That is the path most likely to miss a save. I'll turn the fact into a theory over both paths. In one run File_Import does the whole job with the flag set. In the other, File_Import runs without the flag and File_Import_CompletedSubjects follows it on the same file and options file.

The separate path probably matches preferences to students by student code rather than by key. So the preference in the test file needs a StudentCode alongside its StudentID, or that run would match nothing and save nothing. Both runs should still find exactly one subject and one student, with one Completed receipt pointing at the subject. I'll add one more assertion that the subject's Status is false, which is the behaviour being fixed.